The VTOL fly-to targeting code has accumulated clutter: a fully qualified type name where a short one reads better, and in the target-drawing method some position and altitude values that are computed but never used. Tidy this up without changing how targeting or drawing behaves.

When an order is given, the targeter builds a `Verse.AI.Job` through `JobDriver_VtolFlyToCell.MakeJob`, passing NaN as the facing when there is no drag. The name is spelled out in full even though `Job` can presumably be referred to by its short name in this file, since `JobTag` is. I probably need to confirm the `Verse.AI` import is present before shortening it. In the drawing method, after the early return, I compute an altitude from `AltitudeLayer.MetaOverlays`, plus `startPos` from the vehicle's `DrawPos` and `destPos` from the destination. None of these values seem to reach the `GenDraw.DrawTargetHighlight` call or the drag branch after it, so they are dead locals. I still need to check the rest of the drag branch to be sure none of them is read there.

This is the same kind of cleanup I am doing elsewhere, where single-use locals get inlined, so there is no behaviour to redesign. I delete the unused locals instead of trying to wire them into a line draw. Anything to pin down is simply that ordering still issues the job with the same angle-or-NaN logic, and that the highlight still draws.